The progress form clamps a percentage to 0–100 for the bar value twice, once in the per-item progress setter and once in SetTotalProgress. The rule should exist in one place so the two bars cannot drift apart when it changes. Behaviour must stay the same.

Today the per-item progress setter and SetTotalProgress each compute the bar value inline. Each takes Math.Min with 100, then Math.Max with 0, then casts to int inside an OnUi callback. The expressions are identical, so any later tweak, such as rounding instead of truncating, would have to be made twice and could easily be missed on one bar. I'll move the calculation into a private static helper that takes the double and returns the clamped int, and have both setters assign its result. A static method is enough because it touches no form state.

Behaviour has to stay exactly as it is. Negative values give 0, values above 100 give 100, and fractions truncate toward zero. The caption still formats the raw percent, not the clamped one, and that doesn't change. NaN passes through Math.Min and Math.Max as NaN, and its cast to int is not well defined. That is true today and stays true after the move. A test should check the clamping at both ends and for a fractional value on both progressBar and totalBar.